The two-argument setters setNumber, setText and setBoolean take a boolean parameter named just `b`. A reader or IDE tooltip cannot tell what it does. The parameter name should say that it forces a change notification even when the value is unchanged.

Each of setNumber, setText and setBoolean works out whether the value or type differs from the stored state. It then calls notify( changed || b ). So `b` only makes notify fire even when nothing changed. Its name gives no hint of that, and the one-argument overloads pass false for it. I want to rename it to `force` in all three overloads so the intent is plain at the declaration and in the notify call. This is purely a rename. The logic stays the same: setNumber still updates only when changed, and setText still normalizes null to String.Empty.

I am not adding an enum or a separate "touch" method, because that would change the public surface for no gain. C# callers that pass the argument by name would break, so I should search the project for any `b:` named-argument use, though positional calls are probably all there is. setNeuron probably has a similar overload, and I should look at whether it has the same `b` parameter and rename it too for consistency. Existing tests need no change, since behavior is the same.